Switching a construction spot from build mode to simulation should save the current build. The test covering this flow only checks that the simulation starts and the palette disappears. It should also confirm that the build is saved so this behaviour cannot regress unnoticed.

At the point where the test leaves build mode, it checks four things. The stepper reaches Started, two SimulatedBrick objects exist, and one ClusterRootBinding exists. It also confirms the BrickPalette is gone, since its slots only show in build mode. Nothing checks that leaving build mode persisted the construction. Saving on mode exit is the behaviour that matters to players, and a regression there would pass this test silently.

I'll add an assertion in the same block, before the test switches "ConstructionSpot" back to "BuildMode". It finds the ConstructionsProfile and calls GetConstructionSpotSavegame for this spot, slot "0", with ConstructionLoadOrder.SlotSaved. Then it expects exactly two bricks: the one on the anchor and the edge one. That count matches the two SimulatedBrick instances asserted just above. Reading the slot-saved order pins the check to the saved slot rather than some default. I'll extend the palette comment to explain this.